When cells are merged, or an area is cleared, the comments attached to those cells are not handled consistently. Merging several areas should keep only the comment of each area's top-left cell. Clearing an area should drop its comments, so notes no longer linger on cells that are merged away or emptied.

The interface in GrapeCity.Documents.Excel exposes `RemoveComment(CellRange5 range)` and an `Add` that places a note on a range's first cell. It has nothing that expresses what should happen to comments when ranges are merged or cleared. Callers performing those operations would each have to work out which comments to drop. I want the comment manager to answer to merge and remove events directly. I'll declare a `RemoveCommentsInRanges` that clears every comment in each range except the top-left cell's.

I'll then add `Merge(areas)` and `Remove(area)` as default interface methods that forward to `RemoveCommentsInRanges` and `RemoveComment`. Keeping them as defaults means implementers only supply the new primitive. Every implementation of this interface still needs a `RemoveCommentsInRanges` body, and I should check each one. Tests should pin down several cases: a merge keeps exactly the top-left comment of each area and drops the rest. A single-cell area is left untouched. A remove clears every comment in the area, the top-left cell's included.